The project does not build. The disk thread's loading code and a few other spots use enum member and type names that don't match the declared ones. Managed files, such as a player's inventory, cannot load until the code compiles and the primary/backup loading works again.

In DiskThread's load loop, a managed file is first tried with LoadManagedFile on its primary name. If that fails, it is tried on the backup name. A result equal to FCFileLoadAttemptResult.Success marks the file as FCFileLoadStatus.Loaded. The result enum probably declares this member as Successful, not Success, so both comparisons fail to compile. I still need to confirm that against the enum declaration. Renaming the enum member to Success would also work. But read callbacks like PlayerInventory's ReadFileData return this enum, and they probably already use Successful, so fixing the two call sites is the smaller change. The primary-then-backup order and the Loaded assignment stay the same.

The same kind of mismatch appears elsewhere. MobSpawnManager should compare game mode against eGameMode.eCreative. Its pending-load check compares LoadStatus, which is an FCFileLoadStatus, so its default must be of that type and not FCFileLoadAttemptResult. A test should check three things: the project compiles, a good primary file ends Loaded, and a failed primary with a good backup still ends Loaded.